The shared tab-injection helper on FormBase now takes the caller's form variable by reference instead of offering out-parameter and no-variable overloads. The debitor payment-behaviour tab on the payments form must still be injected into "tabControl" and returned as before.

Today this code calls FormBase.InjectControl<DebitorPaymentBehaviorForm> with only the control name, the payments form and "tabControl". It keeps the return value as _debitBehaviorPage and then looks for cbDebitBehavior in that page's Controls. The helper is moving to one calling form where the caller passes a typed variable by ref, so this call has to follow. The other plugins are being switched the same way. I declare a local DebitorPaymentBehaviorForm set to null and pass it by ref, which also lets the generic type be inferred. I still assign the return value to _debitBehaviorPage, so the combo lookup and the rest of the block stay as they are.

I start the local at null on purpose. Elsewhere, reused variables are set back to null before each call, probably because a non-null ref value is treated differently. So I don't carry over any earlier instance. Here the local is not read after the call. The existing note about duplicate combo entries still applies, and this work does not address it. A test should check that the page still lands in tabControl, that the return value is non-null, and that cbDebitBehavior is still found as a DbComboBox.